Across the EPATimpProtocol_V8 classes, numeric code is full of redundant explicit casts such as (Byte)1, (UInt32)0 and (Decimal) on values that already have the target type or convert implicitly. They clutter the code and hide what it means. Behaviour must stay exactly the same.

In this file, the validity checks compute a remainder against a cast constant, for example `timp014ct_beamforming_speakerfilter_3_filter_3_type % (Byte)1` and `id % (UInt32)1`. The cast does nothing useful. C# promotes Byte operands of % to int anyway, and for a UInt32 `id` the literal 1 binds to uint on its own. Dropping the cast gives the same result type and the same result, which is always 0, so each remainder test never fails by itself.

I'll leave that oddity as it is. This is a cleanup, not a change to validation, and the sentinel comparisons against 11, 2 and 4294967040 stay untouched. The same tidy-up runs through the other classes. SetDefaultValues assignments of 0 to Byte and UInt32 properties work because constant 0 converts implicitly. Setters drop `(Byte)value` and `(UInt32)value` when value already has that type. ConvertNumberToString calls drop `(Decimal)`, since byte-to-decimal is implicit. A build plus the existing validation and payload tests should show identical results.